Boats can get stuck or blocked where river segments of different widths join. The bank walls appear along seams between water surfaces that meet without sharing corners. Walls should stand only on real outer banks, and a boat driven into a real bank should stop there and stay afloat.

StudyBankCollision.Build takes the outer edges of the water surfaces, welded by position, and turns each one into a vertical wall in one MeshCollider, skipping edges on open banks. Welding only catches seams where both surfaces share corners. When a narrow river segment abuts a wider one, their edges lie on the same line but their endpoints differ, so neither counts as shared, and a wall goes up in the middle of the water. Matching endpoints more loosely would not help, because the corners really are in different places. Instead I split each edge by the stretches that an oppositely directed edge on the same line, within 1 cm, covers, and keep only the uncovered pieces. Partial overlaps and gaps under 1 cm need care: I sort the covered intervals, clamp them to the edge length, and drop slivers.

I also want an end-to-end test of a wall that stays. It raycasts from the boat toward "Colisao das margens" and places the boat 3 m short of the hit. Then it drives the boat into the wall for 120 steps. The boat must end on the water side of the hit plane, still InWater, and not IsDead.